The RegisteredUser test fixture drives the registration form and the login form step by step itself. Other tests that need to register or log in a user have to copy the same form-driving steps, so a change to either form means fixing every copy. Registration and login should be shared steps that any test can reuse.

The fixture's constructor opens a ClientSession and waits for "RegistrationForm". It fills UserIdentityBox, PasswordBox and VerifyPasswordBox, checks FreeButton and clicks OK. It then asserts that MainForm's ContactListBox has 1 item. LogIn starts a ClientSession on the saved Folder with the given Arguments, waits for "LoginForm", sets the password, clicks OK and asserts the same single-item condition. None of this depends on RegisteredUser, so the steps belong in a shared helper that takes the client and the credentials. I'll put them on a Users module as RegisterUser(Client, identity, password) and LogIn(Client, password), and the fixture will call those.

The fixture keeps its own pieces: it creates the client, records Folder before registering, and in LogIn builds the session with Arguments and returns it. The helper has to keep the asserts exactly as they are, including the contact count of 1. Otherwise tests that rely on MainForm being ready after login may start failing without a clear cause. Other tests that drive these forms themselves probably need a look so they can switch to the helper. Existing tests that build a RegisteredUser and call LogIn should pass unchanged, since that shows the steps still behave the same.